Registry string values written by this code have no null terminator. Reading then always drops the last two bytes as if they were one, so any value without a terminator comes back with its final character cut off. Written strings should be null-terminated as Windows expects. Reads should return the full text whether or not a terminator is present.

Right now the write path encodes `data` with `Encoding.Unicode.GetBytes` and passes the bytes straight to `RegSetValueEx`, so "ab" goes out as 4 bytes with no terminator. The read path assumes the opposite. It always decodes `data.Length - 2` bytes. A value we wrote ourselves therefore loses its last UTF-16 code unit, "ab" comes back as "a", and an empty buffer would even produce a negative count. Registry string data is meant to include the terminating null, and other writers may or may not add it, so the two sides need to agree with the convention and also tolerate data that breaks it.

On write I append "\0" before encoding, so the byte count becomes two per code unit plus two, and I update the comment to match. On read I trim only when the buffer has at least two bytes and the final two are both zero. This covers empty data, an odd trailing byte, and values written without a terminator. Tests should round-trip "ab" and the empty string, and should read back a 4-byte unterminated "ab" intact.